The wide-string and map helpers in the Module1 partial class still carry opaque three-letter names: crm, crp, crt, crv, ewx, evd, evi, euk, eve, evj, ewn, ewq, ewu, eyg, eoy and eoz. Their callers across the Excel code read as riddles. Anyone tracing how a cell's string is compared, or how a font or format map is searched and freed, has to open each helper to learn what it does. Each helper should get a name that says what it does, and every caller should be updated to match. Behavior must stay exactly the same.

Today this file holds small helpers for a wide-string layout and two red-black-style map trees, one keyed by wide string and one keyed by int.

For the strings:
- crv returns the character pointer: the heap pointer when WideStringIsLarge holds, otherwise the inline buffer.
- crm tidies a string by freeing its large storage and zeroing the first char.
- crp assigns characters in place when _Count fits the capacity read at offset 20, writing the size at offset 16 and a terminator.
- crt moves one string's contents into another.
- ewx compares the sizes at offset 16 and then runs wmemcmp over the characters.

For the maps:
- evd and evi do lower-bound walks to find a node.
- euk advances an int-map iterator.
- eve and evj free a whole tree through FreeMapSubtree, with string offsets 16 and 20, and then release the head through ewu.
- ewn and ewq give the maximum sizes. The int one returns 97612893, described as 0xFFFFFFFF / 44.
- ewu deallocates _Count * 44 bytes.
- eyg checks a count against that same 97612893 limit.
- eoy and eoz are lexicographical-less loops over wide chars and signed chars.

Nothing here is broken. The problem is that callers such as NextIntMapEntry, FindInStringMap, LessWideCharVector and LessCharVector call euk, evd, eoy and eoz. Those names tell the reader nothing. A careful reader has to re-derive what they do every time.

I will rename each function after its job:
- crm → TidyWideString
- crp → AssignWideStringChars
- crt → TakeWideStringContents
- crv → GetWideStringChars
- ewx → WideStringsEqual
- evd → FindStringMapNode
- evi → FindIntMapNode
- euk → IncrementIntMapIterator
- eve → FreeStringMapTree
- evj → FreeIntMapTree
- ewn → StringMapTreeMaxSize
- ewq → IntMapTreeMaxSize
- ewu → DeallocateMapNodes
- eyg → GetMapNodeBlockSize
- eoy → LexicographicalLessWideChars
- eoz → LexicographicalLessChars

I thought about adding thin wrapper aliases that keep the old names alive, so callers could move over gradually. That would leave two names for each thing. Since everything lives in one partial class and the call sites are all reachable, a clean rename everywhere is simpler and leaves no dead aliases. I also keep the parameter names and bodies as they are. Renaming _Ptr, _Count and the rest would make the change harder to review and gains nothing.

I also have to update calls inside this file, not only declarations. GetWideStringChars is used by WideStringsEqual and by the three-way comparison helper. TidyWideString is used inside FreeMapSubtree. DeallocateMapNodes is used by both tree-free functions. AssignWideStringChars calls GetWideStringChars itself.

Other files reference these names too. NextIntMapEntry needs IncrementIntMapIterator, FindInStringMap needs FindStringMapNode, and the vector less-than helpers need the two lexicographical functions. I should search the whole project for each old name, including comments and doc text, so no stale reference remains. Related renames in sibling files follow the same pattern, such as cio to FontVectorSize and bqc to CopySmallString, and can go along with this. I need to check that no new name collides with an existing member of Module1, because one collision would turn a rename into an overload or a compile error.

Overloads need care. Nothing in this file is overloaded, but the bqj and brj pairs elsewhere are, and both overloads of each must move together. All the magic numbers stay untouched: offsets 16 and 20, the 44-byte node size, and the 97612893 limit.

A test does not need new behavior checks. It should pin down that behavior is unchanged:
- Two equal wide strings compare equal, and strings of different lengths do not.
- A string map lookup finds an inserted key and returns the head for a missing one.
- Iterating an int map visits keys in order.
- Freeing both trees leaves the data's first two words zero.
- The lexicographical helpers order a shorter prefix before the longer string.